The list-item code wraps JSONNode values in explicit string casts wherever it passes them to a string field or to media helpers. Those casts are redundant and add noise and IDE warnings, and similar redundant casts exist elsewhere, such as the repeated `as Point` in the first-menu selection item. We want these spots simplified with exactly the same behaviour.

In `DptFicheListItem`, the city label is set from `CurrentData.ContentNode[...]`. The image search walks `images` and `medias` calling `medman.IsVideo`. `medman.GetThumbnailPath` gets `imageNode`. Each of these casts a JSONNode to string first. The JSON library probably defines an implicit JSONNode-to-string conversion, and that is the same operator the explicit cast calls. So dropping the cast should let the compiler insert the same conversion, with identical results. That includes the null case: `imageNode` can still be null when no non-video media is found, and the conversion handles it the same way as before. I'm keeping the existing try/catch around the city assignment and the loop structure as they are. The point is readability, not logic.

I need to confirm the target parameters of `IsVideo` and `GetThumbnailPath` are plain `string` with no overload taking JSONNode or object. Otherwise removing the cast could bind to a different method. The same cleanup goes in other files, such as reusing the already computed `point` in `IsLocal`. A test should show that the city text, the first non-video image chosen, and the thumbnail path come out the same as before.